After a player buys a gun skin, the cash shown in the store keeps the old amount until something else redraws it. The saved total is correct, but the player sees the wrong number. The store tests only check the saved value, so they cannot catch this. The cash label should show the new total right after a skin purchase and after a reward video.

Right now GunSkinUI.SkinBuy takes the price off "total_cash" in PlayerPrefs and opens the purchase popup, but it never refreshes the cash text. The tests read PlayerPrefs directly, so they pass while the screen is stale. The reward-video test has the same gap. It also clicks StorePage first, probably because the test scene never sets the gun store's ref_GunStoreUI. Without that reference, OpenRewardVideoCallBack likely has no store UI to update. The command runner also throws away what a called method returns. A test can't ask GunStoreController.GetSkinPrice through the game the way a user at the console would.

The fix is to call ref_GunStoreUIController.UpdateCashText() right after the deduction, before the skin is applied. That keeps the refresh tied to the one place the cash changes, instead of adding polling in Update. The scene needs guns.ref_GunStoreUI set to the store UI. The runner should print non-void return values using the invariant culture, so GetSkinPrice M4 prints "300". I'll read only the output that comes after the call. The tests should check "Canvas/Cash" on screen. After buying with 1000 cash at a price of 300, it should show "700". After seeding 120 and watching a reward video, it should show "620", which proves the reward adds to the existing cash rather than replacing it.